The test output helpers build the "call -> result" line themselves in several places. Show and Done each format and print their own line beside the existing Line helper. I want every result line to come from one place so the format stays consistent and is easy to change.

Right now Show and Done each call Console.WriteLine with a hand-built "  " + sCall + " -> " prefix, while Line(sCall, sResult) already exists for the same kind of output. If the line layout ever changes, these copies can drift apart. I'll have Show and Done call Line, which probably produces the same layout, though I should check its body to confirm the output stays the same. Done just passes "returned".

Show needs more care. The old expression mixed types: an XmlNode's OuterXml, Text(...) for strings, or the raw object, with string concatenation turning that object into text. Line takes a string, so the fallback must become (oResult ?? "null").ToString(). That keeps null printing as "null" and other objects printing through ToString. A test should pin that down for XmlNode, string, other object and null results. Separately, an unused Ramco.VW.RT.Web.Controls using in a related test file can go.